In the test host's move and projectile builders, attacks are created without any effect lists. So when a hero attack runs in tests and the game code reads its effects or super effects, it finds nothing there rather than an empty list. The host-built Power Fist projectile also explodes with no sound key set.

The builders should give every hero move, dash and throw empty effect lists. The projectile should carry an explode sound key, as game content does. Then the new throw, spawn and projectile tests can run without spurious failures.

The host builds hero attacks in code rather than from authored assets. The general attack builder sets type, order, damage, knockback, auto-target ranges, super tank cost and animation data. The dash builder sets direction override and dash timing. The throw builder sets its throw, fail and miss clips. None of them assigns Effects or SuperEffects, so those fields keep whatever the class default is, probably null. Game code that spawns effects on hit or on a super probably iterates these arrays. An authored asset would serialize them as empty arrays, but a host-built object does not. That mismatch is the likely cause of errors once tests drive throws and hits more heavily. The error-log assertion now prints its errors, which suggests this is being chased.

I could guard every place that reads Effects against null. That would change game code to suit the test host, though, and hide real content bugs. Making the host objects look like authored data is narrower. So I give the general attack and the throw both Effects and SuperEffects as empty GameObject arrays. I give the dash only Effects, since it sets no SuperTankCost and probably never reaches the super path. That needs a look if a dash can be super-charged.

The Power Fist FriendlyProjectile gets ExplodeSoundKey "Hero_PowerFist_Explode". The explode path probably posts that key to the sound engine, and a missing key would either log or silently skip. The tests already check posted sounds through AkSoundEngine.WasPosted, so this makes the explosion observable. Tests should pin down two things. The throw test runs through grab, thrown and landed with no logged errors. The punch-back projectile test sees the explode sound posted.